Every module declares its data interfaces with its own ad-hoc InterfaceType names (DATASINK, CAN_0, tcp, Incomming, SendData, and so on), so the enum keeps growing and the values say little about direction. Interfaces should be described uniformly by direction alone, as input or output.

Right now SetInterfaceInfoList in this DataPro module adds a DATASINK entry followed by a DATASOURCE entry to settingsList["InterfaceInfoList"]. Other modules do the same with their own spellings, such as CAN_1/CAN_0, tcp/udp, Incomming/Outgoing, CANOut/CANIn and Receive/Send. The framework probably only needs to know each pin's direction, so these per-module names add nothing and make the shared InterfaceType enum hard to keep tidy. The fix is to switch to two shared values, Input and Output, rather than adding yet another pair of aliases.

A data sink receives data, so DATASINK becomes Input. DATASOURCE becomes Output. The entries keep their current order, because the list position probably maps to the module's pins. All other modules need the same mapping, and any code that switches on the old names still needs a look. A test should check that this module lists Input first and then Output.